The random child picker hangs the game whenever the target object has too few children. With a single child, the loops that reroll an index until it differs from a neighbouring slot never finish. The loops that need an index different from three other slots also never finish when every child index is already taken by those slots. Picking should always complete. If no non-repeating choice exists, the action should accept a repeat. When there are enough children, it should keep avoiding repeats exactly as it does now.

The action keeps four integer slots, storeResultIndex1 through storeResultIndex4. It fills them in rotation, drawing UnityEngine.Random.Range(0, childCount) inside do-loops that only break once the new value passes a distinctness test. Some loops compare against one neighbouring slot, for example index2 against index1, index3 against index2, index4 against index3, and index1 against index4. The others need the new value to differ from all three of the other slots. Which kind runs depends on conditions such as whether storeResultIndex1 equals storeResultIndex3. Later, the chosen index goes to go.transform.GetChild to set storeResult.

The cause is plain from the existing comment. The loops assume there is always some legal value to draw. With childCount of 1, Range can only return 0, so a two-way loop whose neighbour is already 0 spins forever. The three-way loops need a value that is not any of three given numbers. If those three numbers cover every index below childCount, no draw can ever pass. That happens whenever there are three or fewer children and the other slots hold all of them. Because this runs on the main thread, the game freezes.

For the two-way loops I will also accept the draw when childCount is 1. That is the only case in which no value can differ from a single neighbour: with two or more children some other index always exists. For the three-way loops a count threshold would be wrong. The comment says four distinct choices are needed "to be sure", but with two or three children the other slots may hold duplicates, which leaves a free index. A rule like childCount < 4 would then allow repeats that could have been avoided. So I will add a small static helper, HasFreeIndex(count, a, b, c). It scans 0 to count-1 and reports whether any index differs from all three. Each three-way loop will break either when the draw is distinct or when the helper says no distinct value exists. The helper is cheap, since it runs over at most a handful of indices before returning, and it gives the exact condition instead of a rough bound.

The helper is evaluated only on iterations where the draw fails the distinctness test. When a free index exists, it returns true early and the loop keeps rerolling as before. Behaviour with plenty of children therefore stays the same: repeats are refused whenever avoiding them is possible. When no free index exists, the first draw is accepted, so the loop ends after one pass. I will also rewrite the old comment, which now describes a hang that no longer happens, to state the accept-a-repeat rule instead. A zero-child object is a separate matter, because GetChild(0) would fail there anyway. It needs its own look and does not belong in this change.

Nothing outside the action has to change. The public fields and their meaning stay the same, and only the loop exit conditions and the private helper are new. I should make sure each three-way loop passes the helper the three slots it is actually comparing against, not the slot being assigned. For index2 that means indices 1, 3 and 4, and the same pattern applies to the other slots.

A test should run the action repeatedly against objects with one, two, three and four or more children and assert that every call returns. With one child, every slot should end up 0. With two or three children, the chosen index should avoid the other slots whenever some free index exists. With four or more children, no picked index should ever equal the slots it is checked against. Seeding Random would make the repeat cases reproducible.